Voucher transfer to EAS silently loses or corrupts data in several ways. If building the tax-adjustment entry rows for a voucher fails, the error is swallowed and a voucher with partial entries is still processed. When one voucher in a batch has pre-journal tax adjustments, the bill-flag statements already gathered for earlier vouchers in that batch are thrown away, so those bills never get flagged. And when the final save or flag update fails, the run still reports success. Each of these failures should surface, and the earlier vouchers' flags should be kept.

Right now the entry-building block wraps its loop in a try with an empty catch. Whatever rows were added to the context before the failure stay there, and processing carries on. So a later SaveChanges can persist a voucher whose entries are incomplete. Rethrowing from that catch makes the caller see the failure and reject the changes. I keep the try/catch instead of removing it, because the comment already describes it as the error-handling point. A bare throw also keeps the stack trace. The calling code probably already handles exceptions from this path, but I still need to confirm that a rethrow there leads to rejecting the changes rather than an unhandled crash.

In the per-voucher loop, SavePreJnlTaxAdjust is followed by str.Clear(). That empties the shared StringBuilder that holds the bill-flag SQL for every voucher handled so far in this call, not only the current one. An earlier voucher that succeeded loses its flag statements even though its transfer record is saved. The intent looks like "don't flag this voucher's bills here", so I record str.Length at the start of each iteration and truncate back to that position instead of clearing. Setting Length to a smaller value truncates, and the start is captured before SetVoucher, so everything appended for this voucher is dropped and nothing else is. An edge case: if nothing was appended, truncation is a no-op.

At the end, the catch around the flag SQL and SaveChanges only writes logs, so the result dictionary keeps whatever status it had. I set result["Status"] to "Failed" there so callers know the run failed. The ordering problem, where bills stay flagged if SaveChanges fails afterwards, remains, and the comment should say that failure is now reported. Tests should check three things. An exception during entry building propagates. A batch where the second voucher has tax adjustments still runs the first voucher's flag SQL. A forced SaveChanges failure yields Status "Failed".